When a variable is added to a POU's signature through the refactoring service, CFC charts that call that POU are not updated. Their boxes keep the old pins, so the chart no longer matches the signature. Each calling box should gain a pin and label for the new variable at the right position, after EN where the box has one. A placeholder input or output element should sit on that pin's row, wired to it, so the user can see what still needs filling in.

The chart's refactoring visitor already has a final pass, DoActionFinal. It connects an input element to its pin, or for an output element connects the pin to the element, using the pairs collected in _itemsToPin. Nothing in the per-element step creates those pairs for the add-variable case, so a box that calls the changed signature is left untouched. I need a DoAction override that does this work. It ignores anything that is not a CFCBoxElement, and any box whose Id has no entry in _dict. For each cross reference attached to the box, it acts only on an IRefactoringAddVariableOperation.

The variable counts as an input unless its flags include VarFlag.Output. The operation's Index counts signature variables, not pins, so I add one when box.EnEno is set, because EN takes the first input slot. I build a CFCInputPin or CFCOutputPin and a CFCText carrying OrgName, then insert them with AddVariable. For outputs, the text offset is box.Inputs.Count, because output texts follow the input texts. The placeholder element uses ST_REFACTOR. It goes 4 units left of the box for inputs or 4 right for outputs, at the row given by the index after AddVariable has updated it. I queue the element with its pin for the final wiring pass and set _bModified.

A test should run add-var on a TON box with EN/ENO. It should check that the new text comes right after EN, that the placeholder is on the new pin's row, and that a connection joins the two. It should also check that a box the cross references do not name stays unchanged.